When loading a text file for the display fails, the display still remembers the failed file's name. A later Save then writes into that file, not the previously loaded one. A failed load should leave both the current text and its file name unchanged.

Right now, in both the onlineText and fixedText branches, the handler assigns fileName to SXTextDisplay.OnlineTextFile or FixTextFile before it calls LoadSingleText or LoadMultiText. Only the text itself sits behind the ok check. So a failed load keeps the old text but points the stored file name at the new path. The comment even says this on purpose: a later Save writes to that file. That pairing is wrong, because the old content gets saved into the file that failed to load and can overwrite it.

The fix is to move the file-name assignment inside the existing `if (ok)` block in each branch, so name and text change together. I also update the comment. I should check whether anything else reads OnlineTextFile or FixTextFile between the assignment and the load, or relies on the name being set early. Tests should cover a failed load in each mode and confirm that both the name and the text keep their previous values. A successful load should still update both.